The player-info panel is out of step with the rest of the UI. It decides whether to pause and resume the rank list's particle effects using a UIManager field that other windows no longer use to track the open view. It also can't reach its title, game-ID, province and city text as labels. A comment there still calls the balance "HappyBeanNum" when it is the diamond balance.

Right now Show and Hide check UIManager.instance.PreWindow against UIViewType.UI_RANKLIST. On a match they call UI_RankList.Instance.ParticleSpecialEffectPlay, passing false in Show and true in Hide, and Hide also clears bBonus. Other windows now compare against UIManager.instance._mainView: UI_VIP, and NetLogic for UI_REWARD. So this panel should ask the same question, or the rank-list effects may not be paused under it and resumed after it. I will switch both checks to _mainView rather than keep PreWindow around. Using one source for "which main view is up" is easier to reason about than keeping two fields in sync. Show and Hide have to read the same field, or the particles could be stopped and never restarted.

I am also adding UILabel fields for the title, game ID, province and city, so code can set those texts directly. They are public fields, so they probably need wiring in the prefab. I will fix the stale comment to say "diamond balance", since the code beside it shows diamondNum. A test should open and close this panel over the rank list and confirm the particles pause and then resume.